Several local variable names in the response handlers of this manager class don't match what they hold. A loop over agent groups calls each item `agent`. A loop over construct names calls each one `construct`. The import error text is called `defaultErr` even when it ends up holding the server's error text. The names should describe their contents, so readers aren't misled when they debug these handlers. Behaviour must not change.

The agent-groups handler clears `m_AgentGroups` under a lock and refills it from `Response.AgentGroups`, but names each element `agent`. That suggests a single agent rather than a group. The export handler fills `warnings.ErrorMessageList` from `Response.NamesOfConstructsNotExported`, but calls each string `construct` when it is only a name. The worst case is the import error handler. It starts `defaultErr` as `R.ImportErrorWindowDefaultMessage` and then replaces it with `Response.ResponseErrorText` when `request` is not null. So the "default" label is wrong exactly when the server text is shown. I'll use `agentGroup`, `constructName` and `errorText`.

I'm keeping these as plain local renames and not restructuring anything, such as folding the import condition into a ternary. The existing comment already explains the null-request fallback. Every use of each name is inside its own loop body or handler, so nothing outside needs to change. Neighbouring managers are getting the same treatment, for example `strMessage` becoming `errTitle` and `isNeedAnUpdate` becoming `isUpdated`. I'll keep the names consistent with those.

There is no behaviour to pin down beyond what already exists. If the tests for these handlers pass, that is enough.